The app's transaction-type groups (price, promotion price, without quantity, information button, predefined quantity, stocktaking) still list types like Sales, NoSale, PriceCheck and MarkdownReductions. The app now uses the backend's transaction types, which describe item lists, count groups, count lists and goods receival instead. The groups should reflect that none of the app's current types belongs to any of them yet, so the app builds and behaves predictably.

Right now TransactionTypeGroups fills each list with retail-style members: Sales, the return variants, NoSale, ManagerDiscount, PriceCheck, StockStatus, External, StoreOrdering, PrintShelfLabel, Stocktake and MarkdownReductions. Elsewhere the code is moving to the backend's TransactionType, whose members are names like ItemList, CountGroup, CountList, GoodsReceivalManual, GoodsReceivalOrder and GoodsReceivalPackage. The old members probably no longer exist there, so these lists would stop compiling. I could map old types onto new ones, say CountList into StocktakingTransactions or the goods receival types into TransactionWithPredefinedQuantity. But that means guessing at product behaviour nobody has decided. So I am emptying every list, and I am rewriting the class comment to say that no type is in any group yet. I am also dropping the comment that said only Sales has a promotion price.

Anything that checks these groups with Contains now gets false for every type. In FinishTransactionPageModel that means the TotalValue and promotion rows never appear, whatever the totals are. Other users of the predefined-quantity, information-button, without-quantity and stocktaking groups still need a look, so that an always-false check does not hide a button or quantity field that someone relies on. A test should pin down that each group is empty. It should also check that a summary with non-zero totals adds no value or promotion rows.